The main window code spells out full namespaces in several places where short names would do: the update service constructor, the Win32 last-error reads after hotkey registration, the path, directory and file calls that save feedback locally, and the final process exit. The clutter makes the file harder to read and inconsistent with the rest of the app, which is getting the same tidy-up. I want these references shortened so the code reads cleanly. Nothing the user sees should change: hotkeys, feedback saving, logging and shutdown must behave exactly as they do now.

Right now MainWindow refers to several types by their full names. It constructs `Fenestrae.Platform.Windows.WindowsUpdateService` for `AppServices.UpdateService` and calls `System.Runtime.InteropServices.Marshal.GetLastWin32Error()` after each failed `User32.RegisterHotKey`. The feedback fallback uses `System.IO.Path.Combine`, `System.IO.Directory.CreateDirectory` and `System.IO.File.WriteAllTextAsync`, and shutdown ends with `System.Environment.Exit(0)`. None of this is wrong, but it is noisy, and elsewhere in the same method `Environment.GetFolderPath` is already written unqualified, so the file mixes both styles.

The plan is to drop the prefixes and rely on the file's using directives. That only works if the right namespaces are in scope, so I need to check the top of the file for `System.IO`, `System.Runtime.InteropServices` and `Fenestrae.Platform.Windows`, and add any that are missing. The bigger risk is name clashes in a WinUI file. If `Microsoft.UI.Xaml.Shapes` is imported, `Path` becomes ambiguous with `System.IO.Path`. The same goes for any other imported namespace that defines `File`, `Directory` or `Marshal`. If that happens, an alias is better than keeping the long names scattered through the code, and the compiler will flag any ambiguity. I'm keeping this a plain rename rather than moving the feedback-saving code into a helper, because the point is readability with no change in behaviour.

The ordering detail in the hotkey path has to stay. The comment says the last error must be read right after `RegisterHotKey`, before `AppendLog` does file I/O that could overwrite it. Shortening the name doesn't move the call, so the conditional read stays the first thing after registration in both the arrange and show-window branches. The feedback file name keeps its one-second timestamp resolution, and the later-write-replaces behaviour the comment describes is unchanged. `Environment.Exit(0)` still runs after `DebugFileLogger.Flush()`.

Other files get the same treatment at the same time: ArrangeHotkeyWindow's icon path and ProfilesPage's `VirtualDesktopHelper` call lose their prefixes, and there are small simplifications elsewhere (a temporary before a return, a discard on an awaited save, an interpolated string with no holes, redundant lambda copies). All of these are meant to leave runtime behaviour unchanged. A new test adds little here. What matters is a clean build with no ambiguous-reference errors, then a quick manual check that both hotkeys still register and log, that feedback still lands in the local feedback folder under LocalApplicationData, and that exit still terminates the process.